The auto-updater always fetches its manifest and installer from one fixed portal address, whatever portal the app is set up to use. Anyone running LANBridge against a different portal, such as a staging or self-hosted one, gets updates from the wrong place or none. Update checks and downloads should follow the portal origin the app already uses, so each deployment updates from its own server.

Today `Update(manual)` downloads `latest.json` from a hardcoded portal URL in a background task. It decodes the base64 `payload`, checks the signature on the raw bytes before parsing, and requires the version to match three numeric parts. It then downloads `LANBridge-<version>.exe` from the same hardcoded host into `home` and compares its lowercase hex SHA-256 against the signed value, deleting the file on a mismatch. The host string appears twice as a literal, so the updater ignores whatever portal origin the rest of the class talks to. I plan to build both URLs from `Origin` instead of adding a separate update-URL setting. The manifest and installer belong to the portal the app is paired with, and a second setting could drift out of sync with it. I still need to confirm how `Origin` is defined and set, and that it holds no trailing slash, since I append paths starting with "/downloads/".

Nothing else in the flow changes. The signature and hash checks still gate the install, so a different origin must still serve correctly signed payloads. The version regex still keeps the path and URL pieces well formed. A test should point `Origin` at a local server and check two things. Both requests should go to "/downloads/latest.json" and "/downloads/LANBridge-x.y.z.exe" on that host. A hash mismatch should still delete the downloaded file.